The package model for custom export has no companion helper like other models such as ModelTemplate have. Code that needs the package's properties has to hard-code names like "Description" or "SortOrder", or dig through the interface schema by hand. I want the same name constants, a property enumeration and a schema lookup that the other models offer. This keeps property references typed and consistent across models.

Right now this file holds only the `ICPackageModel` contract. It has interface id 151, four properties with ids 1 to 4 (Description, Enabled, ObjectSelection, SortOrder) and the `PackageModelInterfaceSchema` getter. `CModelTemplate` sets the pattern: a static class with string constants per property, a `Properties` enum whose values equal the `PropertyIdAttribute` ids, and a `GetProperty(BaseModel, Properties)` that casts to the interface and indexes the interface schema's `Properties` by the enum's integer value. I'll follow that shape for the package model. The interface goes unchanged into its own file, and this file becomes the static `CPackageModel` helper. The usings follow from that: the Custodian import was only needed for the dictionary type on the interface, so it goes.

The lookup must return null when the model passed in isn't an `ICPackageModel`. I'll write that as an explicit null check rather than relying on a null-conditional. The enum values have to stay aligned with the property ids, because the index into `Properties` depends on it. A test should pin down that each enum member resolves to the schema whose name matches its constant, and that a non-package model yields null.